The spinner's up and down arrows step the value only when the mouse button is released. The step should happen on the press, so the arrows respond immediately. Hosting controls that mark the press handled in their preview handlers should then take over the arrow's step.

Right now AddArrow wires each arrow Rectangle's MouseLeftButtonUp to the step action, so UpRect and DownRect change the value only on release. The class comment says the hosting controls also look for these rectangles in their own mouse handlers. That makes the step timing part of the contract with those hosts. Stepping on release means a host cannot cleanly take over the arrow's step by handling the press, because the release still steps. Hooking MouseLeftButtonDown instead puts the step on the press. A host's preview handler that marks the press handled then stops the arrow's own handler from running, so the host's behaviour replaces the step rather than adding to it. I'll document this in the summary.

The hosts' mouse handlers are in other files and probably need adjusting. Any host that relied on the release-time step should now preview the press and mark it handled when it wants the step for itself. A test should check two things. A press on UpRect or DownRect changes the value by Change, clamped to Minimum and Maximum, before any release. When a host's preview handler marks the press handled, the arrow does not step on its own.